Two MainForm methods have names that do not say what they do. `ImportFair` picks files and imports them into the library. `requireReader` returns true when no document node is selected, so the context menu should be cancelled. Rename both so the names match their behaviour, which makes the code and its tests easier to read.

`ImportFair(type, part)` opens a multi-select OpenFileDialog titled "Impor file ke pustaka" and imports the chosen files. "Fair" describes nothing here. It also reads poorly next to its sibling `ImportFolderAsync`, which is wired to the "Impor Folder..." button beside it. `requireReader()` is worse, because the name suggests a precondition about a reader. Its doc comment says true means the menu has no target (no document node selected) and the menu is cancelled, and otherwise it fills the submenus. I'll rename them to `ImportFiles`, mirroring the folder variant, and `MenuTanpaSasaran`, which matches the Indonesian summary comment.

This is a pure rename, so behaviour must not change. Every caller has to follow. That means the "Impor File..." button lambda and the three `ctx.Opening` handlers in the other MainForm partial. It also means FileTabTests, which calls the method by its string name through reflection, so the compiler won't catch a missed string there. The existing test should still pass once its method-name strings are updated. It checks true with `SelectedNode = null` and false with a document node selected. I should also search for any other string or reflection references to the old names.